The story scene test helper that sends the host's Load call accepts an optional extra JSON fragment, which it appends to the payload. This is unused flexibility. The tests should send one fixed Load payload, with domain, dlap_uid, story type and scenario id only, so the helper stays simple.

Today `Load(type, id, more = "")` builds the JSON for `StoryHandler.Load`. It pastes `more` raw just before the closing brace. A caller could therefore inject arbitrary extra keys, and would have to remember the leading comma to keep the JSON valid. With the default empty string, the payload is just domain (from `TestServer.Url`), `dlap_uid` "1", `gstory_type_id` and `scenario_id`. I want that to be the only shape. I am removing the parameter outright rather than keeping it and validating it.

Any call site that still passes a third argument will stop compiling, so I need to check the callers in this test class and adjust or drop them. In the same trimming pass, the effect tests' component helper loses its fallback to `Type.GetType(type + ", UnityEngine")` and resolves only through `Scripts.GetType`. Any test that adds a UnityEngine component by name there probably needs another look. The existing scene tests should still pass unchanged, since the payload matches the default case.